Several end-to-end tests each carry their own copy of the steps from the game's start to the main menu: wait for the age gate, answer it with January and an adult's year, continue, log in as a guest, then wait for the main menu to settle. Some tests tap through the screens and others call the views directly. I want one shared way to reach the main menu, so every test takes the same route and a change to that flow only needs fixing in one place.

In this test, after Jalnodor.Host.Program.SetUpScene(), the code waits up to 60 seconds for an AgeGateScreen that has stopped transitioning. It then taps "Month", "01", "Year", "1990" and "Continue" in turn, giving each tap up to 5 seconds. Next it waits up to 30 seconds for a LoginView, taps "GuestButton", and waits up to 60 seconds for View.MainMenu on Layer.Main with the MenuView done transitioning. Other tests repeat this same sequence. Some use the player taps, some invoke AgeGateFrameView's list buttons and OnConfirmDate, and one has a private ReachTheMainMenu helper. Apart from the quick-match copy, which adds a QuickMatchButton() condition, each copy has the same waits and could drift apart from the others.

I'll put a single TestDevice.ToTheMainMenu beside the existing device helpers. It will use the player-tap route, because that exercises the real UI the way a user does. This test's body then shrinks to that call, while its checks after login (IsLoggedIn, the bank coins from the server) stay as they are. The quick-match test folded an extra QuickMatchButton() condition into its main-menu wait, so it will need that condition as its own wait after the shared call. For the changed tests, the key thing to confirm is that they still reach the main menu as a logged-in guest.